Magic values are scattered across the binary editor's source. The 90-day marks expiry, the "NewBinary" prefix for untitled documents, the tick count in a day, the pipe name, the buffer sizes and the thresholds all appear as inline literals repeated across files. They can drift apart silently. For example, marks saving must skip exactly the names the window gives new documents. I want each value defined once and used by name everywhere, with no change in behaviour.

In MarksManager, ExpireDays defaults to a literal 90. The save routine counts and writes only marks whose Path is non-empty and does not start with "NewBinary", and it repeats that check in two loops. The expiry cutoff multiplies out 10L * 1000 * 1000 * 60 * 60 * 24 by hand. The "NewBinary" string must match whatever the main window uses when it names a new document, and today nothing ties the two together. I am moving these values into the shared Constants class that the other files are switching to. The new names are DefaultMarksExpireDays, NewDocumentPrefix and OneDayTicks. Comparisons and conditions stay exactly as they are.

The main edge case is arithmetic. OneDayTicks has to be a long equal to 864,000,000,000, so the expression does not overflow and the cutoff stays the same. The comment about 90 days should still hold. A test should check three things. A mark on a path beginning with the new-document prefix is not saved. A mark older than ExpireDays is removed. A mark newer than that is kept.